The SessionM loyalty handlers show their user-facing messages through a bare `Resources` class. With the shared `Pos.Common.Resources` namespace being dropped from some files, these references are ambiguous or no longer resolve. The messages should instead come from the SessionM project's own resource strings, so that the project builds again and shows the intended text.

In this task handler, the empty-order check, the missing-name offer check and the catch block for offer lock failures all call `_dialogBoxHandler?.Show` with strings taken from an unqualified `Resources`. Which class that resolves to depends on the usings in scope. Other files in the same project are dropping `using Pos.Common.Resources;`. That suggests the SessionM keys, such as `RedemptionCannotBeProcessedForEmptyOrder`, `SessionM_OfferWithoutNameCannotBeApplied` and `SessionM_OfferCannotBeApplied`, belong to the project-local `Properties.Resources`. I'll qualify each reference as `Properties.Resources` rather than add a using alias. Qualifying keeps each call unambiguous no matter what other namespaces are imported.

The same qualification is needed in the redeem handler and the lookup task, including the keyboard prompt and the wait-action text. The lookup call in the redeem handler also now passes an extra `null` argument to `LookupCustomerInternal`, so that method's signature probably changed, and I still need to check it. The message logic itself does not change: the conditions, the order of the concatenated offer name and the return values stay the same. A test should confirm that each dialog shows the expected localized string for the empty order, the nameless offer and the failed lock.